The server setup actions no longer build against the reworked parameter type enumeration: its Integer and String members now go by SQL-style names, and the name Strings has probably become ambiguous. These upgrade steps have to compile again and keep creating, altering and filling the same columns, because existing databases depend on them to migrate.

This action adds a nullable temporary integer column through AlterFieldQueryBuilder with ParameterTypeId.Integer. It then writes a CASE expression into that column with ParameterTypeId.String, mapping log text templates such as ClearAccess to numeric codes and using Else(0). Since the enum members are now called Int and NVarChar, I map Integer to Int and String to NVarChar one for one. Every call keeps the type it had before, so the SQL the step produces should not change. The String type on an integer column looks odd and probably needs its own look, but this rename is not the place to change what the step does. The sibling actions need the same mapping, including the one that compares the stored type id against (int)ParameterTypeId.Int. Its stored metadata numbers depend on the enum values, so I should check that those values did not move.

Each file also uses Strings from SelroLia.DOCs.ServerResources. Another imported namespace probably exposes a type of the same name now, which makes the reference ambiguous. A using alias that points at ServerResources.Strings settles it without touching every call site. A test should run these actions on a database in the old layout and check the resulting column types, sizes and codes.